The tags pane view model no longer builds against the current shared libraries. It refers to enum members, method parameters and overloads that have since been renamed or reshaped. It also names row properties from a scope where they do not resolve, and one command type name is now ambiguous. Because of this, the tags pane and everything that depends on it cannot compile. I want the view model to build cleanly again while keeping its behaviour the same: the same rebind triggers, refresh handling, template detection, numeric value calculation, deletion, export and numeric type lookup.

Today the view model is written against names that the libraries no longer offer. Template detection compares the document type with `DocumentType.RatxTemplate`. `GetUpdatedNumericValue` passes a single `useScaleAndRounding: true` flag to `GetXbrlActualValue`. Container deletion asks for `TagDeletionTarget.Containers`. Export chooses between `GridViewExportSource.TagsPane` and `TagsPaneDataObjects`. Each of these is now a compile error, so my job is to map every one to its current equivalent without changing what the code means.

Some mappings are direct: `DocumentType.Template`, and `GridViewExportSource.Tags` or `Containers`, chosen by `SelectedMode` as before. For the numeric value, the service now splits the old flag into `useRoundingAdjustment` and `useDestinationScale`. I pass both as true, because together they probably match the old "scale and rounding" behaviour. The deletion target is less obvious. The closest current member is `TagsAndDataObjectsWithoutAlternative`, but I need to check in the deletion command that it removes the selected containers the way the old target did. It should not do more or less than that.

The rebind set `ContaintersPropertiesRequiresRebind` uses `nameof(SelectedEntity)`, `nameof(SourceScale)` and similar names without a qualifier. Those properties belong to `TagsPaneContainerRowViewModel`, not to this class, so the names do not resolve here. Qualifying each one with the row type fixes the build without changing the strings. `nameof` still produces just the simple property name, which is what the property-changed handler compares against. I prefer this to adding look-alike properties on the pane view model, which would be misleading.

The refresh switch used `nameof` on `DomainEventTypeNames.SelectedTableChanged` and on members of `RefreshAnchorBasedCollectionType`. Those symbols no longer resolve here, so I am replacing them with the literal strings "SelectedTableChanged", "All", "Tags" and "DataObjects". Those are exactly the values `nameof` produced before. The risk is that whoever raises these refreshes sends different text. The publishers still need a look to confirm they send these exact spellings. Any other value falls through and is ignored, as the comment in the switch states.

Two resolution problems remain. `GetNumericType(_dataObject.Type, null)` is now ambiguous between overloads, so I cast the null to `ApplicationTaxonomy` to pick the taxonomy overload. `DelegateCommand` now exists in more than one imported namespace, so I add a using alias that points at `Common.ViewModelInfrastructure.DelegateCommand`. I also import `Common.Enums`, where some of the enums used here probably now live. Other files in the project reference the same renamed members, and they probably need the same kind of adjustment for the whole solution to build.

For tests, I want to confirm several behaviours:
- A change to each listed container property name, such as "SelectedEntity" or "CaseType", still schedules a rebind, and other names do not.
- Each of the four refresh strings reloads the right collections. "SelectedTableChanged" clears first, "Tags" loads only tag rows, "DataObjects" loads only container rows, and an unknown value does nothing.
- `IsDocumentATemplate` is true only for a non-null template document.
- Export passes `Tags` in tags mode and `Containers` otherwise.
- Deleting containers still clears the grid selection.
- A numeric value test checks that destination scale and rounding adjustment are both applied.